When the implant planning file holds only some of the recently used density reference values (tissue, bone, tooth, threshold), the missing ones still overwrite our current values, apparently with defaults rather than real data. Values that were never recorded in the file should leave the current or fallback values alone, so partial files don't corrupt density settings.

Right now, once GetRecentlyUsedDensityValuesFromFile returns a non-null ImplantPlanningDensityReferences, I copy all four values (tissue, bone, tooth, threshold) onto this unconditionally. The class probably follows the XML serializer pattern where each optional value has a matching ...Specified flag, so an element missing from the file still comes back as a default value instead of being marked absent. Copying it blindly replaces whatever the property held. It probably also stops the later null checks, starting with TissueReferenceValue == null, from applying their fallbacks, though I still need to check how those property setters handle the value.

The fix is to guard each assignment with its own Specified flag. Gating the whole block on one flag would fail for files where only some values are present. Checking each value for zero instead would wrongly drop a real zero. Nothing else in this file needs to change. A test should load a file that has, say, only bone and threshold set, and check that tissue and tooth fall through to the existing null-check path while the two present values are applied.